Opening a saved cost from the list breaks when the server cannot be reached or returns nothing. The loading spinner stays up or the app throws, and the user gets no explanation. The same thing happens before any language has been chosen, because reading the language then fails. When the load fails, the page should say it could not load the data and clear the spinner. With no language set, the app should behave as French. Also, the alert shown when a delete fails has its button label in the title slot. It should have a proper error title and an accept button.

GetData works out the company id with App.CurrentLanguage.Equals("FR"). That throws when no language has been set yet. It then awaits GetAsync for the cost page with no guard, so a network failure escapes from an async void method. A null answer goes straight on into the code that fills the pickers. In both cases the loading dialog is never hidden.

I'll treat a missing language as "FR" by coalescing it, since French is the default. That gives company 1, the same as the categories and subcategories lookups do elsewhere. Those lookups need the same null guard, so they all stay consistent. I'll wrap the fetch in a try/catch and turn any exception into null, so a failure and an empty reply go down one path: hide the loading, alert with LBL_FAILLOADDATA, and return early, leaving the page empty. I prefer this to a try/catch around the whole method because the later code assumes a populated CostPage. A single early exit is clearer than guarding each field.

The delete failure path currently passes BTN_ACCEPT as the alert title and null as the OK text. I'll pass LBL_ERROR as the title and BTN_ACCEPT as the button. Tests should cover several things. With the server disposed, opening a row should show the fail-load text with loading off and no app exception. The delete alert text should come out as the error title, the message, and the accept button. A fresh phone with no language should load the company-1 categories without any dialog.